The Gacha class carries a number of public fields (musicplay, mapx, musicchoice, slot, mutesfx, mutemusic, o1, o2, o7) that clutter it, some with doc comments describing music and sound behaviour. They should come out of this class so its state is easier to follow.

Right now the class declares musicplay, mapx, musicchoice, slot, mutesfx, mutemusic, o1, o2 and o7 as untyped public object fields. A few carry comments: musicplay gates restarting in updatemusic when it equals 2, musicchoice takes 1 to 16, and mutesfx and mutemusic use 1 to mean "allowed". The others, such as mapx, slot and o1, have no comment and unclear names. I'm dropping all of these declarations from this class along with their comments. Neighbours like levelnum, myChannel, clicksfx, firsttime, hax and openchoice stay as they are.

Deleting a field breaks every reference to it. Methods that probably use these fields, such as updatemusic, openingx, openna and loopx, and the click-sound code, need a look. They have to move to wherever the state now lives, which is probably handled in the other files being changed. If any reference is left, the build fails, so a clean compile is the first check. After that, a test should confirm that muting music and sound effects still works, that track selection in updatemusic still runs, and that music still restarts only when leaving the map as before.